The stock form's quantity rows are mixed up. The first row's closing quantity (cell 559) adds the second row's opening quantity (565). The second row's closing quantity (583) ignores its own opening quantity. So typing an opening value in row two changes row one's closing figure and leaves row two's closing figure wrong. Each row's closing quantity should be its own opening plus its incoming counts minus its outgoing counts. Editing row two's opening should update only row two's closing. Totals built on these closing cells currently show wrong numbers.

Right now attrLocal[559] is built as 543 + 551 − 553 − 555 − 557 + 565. Because of that extra term, attrLocal[565] lists 559 among its observers, next to the opening column total 589 and its valuation 569. The comment on 559 even treats this as intended: with 543=4, 551=6, 553=1, 555=2, 557=0 and 565=3 it gives 10. Meanwhile attrLocal[583], the second row's closing quantity, is 573 + 575 − 577 − 579 − 581 and never reads 565. Its comment admits it is one incoming count short of the usual formula.

The cause is that 565, the second row's opening quantity, is wired into the wrong row. It is added to the row above instead of to its own row. The two errors do not cancel out. Row one's closing figure is inflated by row two's opening, and row two's closing figure is short by exactly that amount. Anything that observes these cells inherits both errors. 559 feeds 607 and 563, and 583 feeds 607 and 587.

There are two possible fixes. One is to leave 559 alone and subtract 565 somewhere downstream. That would keep row one's figure wrong and spread the fault further. The other is to move the term: take 565 out of 559's expression and put it at the head of 583's sum, so each closing cell depends only on cells in its own row. I'm going with moving the term. After the move, 559 is 543 + 551 − 553 − 555 − 557. With the example values 4, 6, 1, 2, 0 that gives 7. 583 becomes 565 + 573 + 575 − 577 − 579 − 581, with 573 and 575 kept as added terms as they are today. I still want to confirm against the form layout that 573 and 575 are both incoming counts in the second row, because the new expression has one more added term than row one's.

The observer wiring has to change in step with the expressions, or recalculation will go stale. 565's observer list becomes 589, 569 and 583 instead of 589, 569 and 559. That way editing row two's opening recomputes row two's closing and no longer touches row one. 559's and 583's own observer lists and restrictions stay as they are. The column total 607 is fed by both rows, so it should stay correct either way. I should probably scan the rest of the page for any other cell that still points at 559 because of the old 565 link. I also need to check that nothing else was compensating for the shortfall in 583.

For edge cases, 565 starts as ValueNothing, like the other input cells. The integer add and subtract should treat an empty opening the same way 543 is treated in row one. I'd like to confirm that an empty 565 still lets 583 produce a number rather than nothing. Stale values are the other risk: if an observer link is missing, 583 would keep its old value after 565 changes.

A test should fill row one with 4, 6, 1, 2, 0 and check that 559 is 7 whatever value is in 565. It should then change 565 and check that 583 moves by the same amount while 559 does not change. Finally it should check that 607, which both closing cells feed, equals the sum of the two corrected closing figures.